The victory overlay vanishes too early. After a win, the "win" animation should play and then hand off to its looping "win2" follow-up, with the overlay staying on screen the way the "fail" result does. Instead it disappears as soon as "win" ends, so the loop is never seen. The other result animations ("jieshu", "fail" and the timed boss "win") should also always play at normal speed, whatever speed the skeleton was last left at, so results look consistent.

`Complete` is wired to Spine's Complete event and deactivates `_gameObject` for any finished animation whose `SkeletonAnimation.AnimationName` is not "fail". `PlayWin` sets "win" and queues a looping "win2" after it. Its comment assumes the loop never completes, so the overlay stays up. But "win" itself completes before the queue moves on, and that hides the object. Spine also raises Complete at the end of each loop pass, so "win2" would hide it as well. The fix is to treat "win" and "win2" like "fail" in `Complete`, and to correct the `PlayWin` comment so it says why the overlay stays.

I could instead unhook the event in `PlayWin` or check the track entry. But the name check is already the pattern here, and extending it keeps one place that decides what stays visible. One edge case is the timed victory method that plays "win" and calls `Invoke("DeSelf", 2)`. Its comment already says it is hidden by the timer and not by Complete, so excluding "win" should leave that path working. I should still confirm that `DeSelf` really deactivates the object.

`PlayWin` resets `SkeletonAnimation.timeScale` to 1, but the "jieshu" method, the "fail" method and the timed "win" method do not. Something probably changes the time scale elsewhere, so a stale value could carry into those animations. I'll set it to 1 in each before `SetAnimation`.

A test should check four things. `PlayWin` keeps the object active through "win" and several "win2" loops. "jieshu" still hides the object when it completes. "fail" stays visible. The timed win still hides after its 2-second timer. Each result should also play at time scale 1 even after the scale was set to something else beforehand.